The checklist row chosen from the flight state can jump backwards during a flight. For example, taxiing with taxi lights after landing sends the selection back to Taxi, and a fast ground roll is treated like taxiing. Within one flight the checklist should only move forward. A new flight, meaning a new web-server session, starts fresh. The take-off roll should select the Takeoff row. This matters because pilots follow the highlighted row, and going back to earlier rows mid-flight is confusing.

GroundFlow picks a row purely from the current state. Doors open gives 10 and taxi-landing gives 9. Final, descent and climb/cruise give 8, 7 and 6. On the ground, any movement with taxi lights gives 4 or 3 depending on the distance to the departure threshold, and safety gives 2. Nothing remembers where the flight has got to. So once the aircraft is moving with taxi lights again after a flight, the selection falls back to Taxi. A high-speed roll also lands on Taxi or Before Takeoff instead of Takeoff.

I'll keep the state-to-row mapping in a private function and add a check for speed above 40 kt that returns 5, since taxi speeds end there. A wrapper around it remembers the last row it returned and answers -1, meaning keep the selection, for anything lower. The remembered row has to reset per flight. The web server's FlightSessionId is the natural key, so when it changes I reset the last row to -1. I prefer this to resetting on a low row like Before Start, because a state-based reset could be tripped by the very regressions I'm suppressing.

In the checklist tests, the row test needs to call the api/reset endpoint first so it starts a fresh session. It also needs a final case, taxiing with lights after shutdown, that must keep row 10. The audio test should wait for the completion wav as well as the checked item, because that sound plays only after the check. The sim test should record the row sequence and assert that it includes 3, 5, 6 and 7. After the first row, which is the one the flight found, it should assert the sequence never decreases.